The stage-one final boss misbehaves when a single heavy blow crosses two HP quarters at once. Both threshold actions fire in the same frame, so the boss is sent away twice and two hazard waves start on top of each other. Separately, when a new hazard wave begins while the previous one is still turning hazards on, the waves collide and hazards no longer appear one at a time at the configured rate. The wanted behaviour is that such a blow sends the boss away once, and that queued waves keep coming one by one. A camping-zone hazard also stays on after the boss is defeated, even once the player has left the zone. It should switch off.

In `FinalBossManager`'s stage-one update, the three HP checks (75%, 50% and 25% of `initialHitPoints`) are independent `if`s. Each one sets its flag, overwrites `hazardsToActivateOnOneGo` with `hazardsAmmountToActivate.GetInt()`, and starts both `RespawnOnAnotherPointCo` and `HazardsActivationCo`. Because the second check tests `stageOneHpActions[0]`, which the first check has just set, a blow from 40 to 15 runs both in the same frame. That starts two respawn coroutines and two hazard coroutines. When a later wave arrives while `HazardsActivationCo` is still counting down, the count is overwritten and a second coroutine runs in parallel. Hazards then come in pairs instead of one per `hazardsWait`.

I'll make the later checks `else if`, so one frame fires at most one threshold. The existing comment already says thresholds aren't checked while the boss is inactive during the teleport, and I'll extend it to say that a blow past two fires only the first. For hazards, I'll add to `hazardsToActivateOnOneGo` rather than assign it. I'll start `HazardsActivationCo` only when `hazardsSpawning` is false, so the running coroutine drains the combined count at its normal pace. I prefer this to stopping and restarting the coroutine, which would reset the wait and could lose hazards already queued. It is also better than dropping the second wave outright. I still need to confirm that `hazardsSpawning` is cleared when the coroutine finishes, and I'll update its summary accordingly.

In `HazardsFinalBossActivator`, the exit handler clears `playerInside` only in Stage1–3. After the boss is defeated, a player leaving the camping zone keeps the flag set, so a running `HazardsTimer` never turns the hazards off. I'll clear `playerInside` in every state, and keep the other resets inside the stage check.

Tests: in the defeat test, I'll assert that `zoneHazards[0]` is on, move the player out of the zone, and assert that it is off by the time the moon camera appears. A new test at stage 1 sets `hazardsActivationRate` to 4 and deals 25 damage. It asserts that the boss comes back once, with a single living `CharacterDamage` at 30 hit points. It then deals 10 more damage, so the next wave begins while the first is still spawning, and checks the active hazard count after 5 s (2) and again after a further 6 s (4).